On the Setting screen, the "Setting" header label sits directly inside the main group box. The theme centres the header label in its parent, so it ends up over the middle of the box, on top of the grid and buttons. The same happens on the Change Group and Letter Head Setting screens. The header should show as a strip across the top of the box, as it does on the other screens, with every field below it left clear and usable.

Today lblHeader is added straight to gbMain at (10, 15) and is 680 wide. Because the theme centres a header label inside its parent, and the label's parent is the whole group box, the label lands over dgvSetting and the buttons. Moving the label's coordinates would not help, since the theme repositions it anyway. What I can control is the parent. I'll add a pnlHeader panel at (0, 0), 680 wide and 25 tall, matching the label width, and put lblHeader inside it at (0, 2). gbMain then gets the panel instead of the label. Centring now happens within a 25-pixel strip at the top, which looks like the header on the other screens. I need the field declaration and the constructor call alongside the existing ones. The Change Group and Letter Head Setting screens have the same defect and get the same panel, sized to their 400-wide labels.

The test should open each of the three screens, find lblHeader and gbMain, and check in screen coordinates that no child of gbMain overlaps the header. The header label and its parent panel are excluded, since the panel contains the label by design. If any control overlaps, the test should list its name so the failure is easy to read.